The route map screen's controller is hard to read because several names say the wrong thing. The flags marking which map areas have a reachable station are called "max area". The scroll helper's spring strength is called a "delta". The tap handler's argument is called a station "number" though it is an index. The shared monster picture lookup is misspelled "moster". The route map array is sized with a bare 9 beside the constant that governs the loop. I want these names and sizes to say what they mean, without changing anything the player sees or hears.

The route controller works, but reading it means decoding its names. In setup_all_cur_status, an array called is_max_area is set true for every area that holds at least one station the player can go to (syukuba_can_go). The loop after it uses those flags to find max_showable_map_ix and to set each route map's alpha. The flag means "this area is open", not "this is the max area", so I'll call it is_open_area. The derived maximum already has its own name.

scroll_to_map_loc takes a float named delta and passes it straight to SpringPanel.Begin as the spring strength. Its doc comment and the call in Start both call it a delta, and that reads like a distance. The 1000 cutoff that decides whether the slide sound can play is a threshold on strength. The call with 10000 snaps almost instantly because the spring is strong, not because anything moves far. Renaming the parameter to strength, and rewording both comments, makes the rule readable. OnTapSyukuba's SyukubaNumber is likewise an index: it is compared with pref.major_num and used to index syukuba_can_go, so syukuba_ix fits the codebase's _ix convention.

Where m_route_maps is allocated, the array size is a literal 9. The fill loop counts down from K_MAX_ROUTE_MAPS - 1, and every other per-area array here is sized with that constant. The comment about adding area 9 first and onStoppedMoving relying on "8 -" suggests the constant is 9 today. Even so, a literal beside the constant could drift apart, and a mismatch would overrun the array or leave slots null. I'll size it with K_MAX_ROUTE_MAPS. Two single-use temporaries, obj_adfuri and the Animator anim, add nothing, so I'll chain those calls. If the AdfurikunMovieRewardUtility object or the Animator is missing, it still throws a null reference at the same point, which matches today's behaviour.

The misspelled ma2Utils.get_pic_number_from_moster_number is a shared helper, so renaming it to get_pic_number_from_monster_number has to happen with all its callers at once. Those include get_monster_sprite_name in ma2Utils and the two boss-directory builds here. I still need to search the project for any other caller before the rename. I'm doing the same pass over nearby code: the TitleController sound buttons, the atlas message label, the debug scene's level index, and its misspelled "se_neko_level" method name. That scene's comment also misstates what the level call does. The heal slot 30 there becomes the named item type. ma2Global calls calc_neko_battle_param twice in a row, so I'll drop one call, and its `using System` carries a comment saying it was for DateTime, so I'll drop that directive if nothing in the file still needs it.

Edge cases are few, since nothing here should change behaviour. Renaming a public method's parameter doesn't change its signature. Still, OnTapSyukuba is probably wired from button events in the scene, so I'll check those bindings and confirm they still resolve after the rename. The boss prefab path keeps the same "battle/monsterNNN/helperNNN" shape with D3 formatting, since only the helper's name changes.

To check it, I'd open the route scene and look for four things. The panel should land on the current station's area with no slide sound. Areas with no reachable station should stay transparent. A deliberate scroll should still play the slide sound when the panel moves, unless SE is off. A boss the player has already seen should load its prefab and play "idle". Tapping the current station should load scn_castle, and tapping another reachable one should open the confirmation.